Three problems in the DSAPI client. Logging in fails when the user name or password contains a double quote or a backslash, because the authentication header sent to the server is not valid JSON. Switching to a new trace file with SetLog keeps the earlier log file held open. The recipient view request sends the wrong name, so embedded signing can be refused. Logins with such credentials should succeed, old log files should be released, and embedded signing should work.

Login currently builds the authentication header by concatenating userName, password and DSConfig.IntegratorKey between hand-written quotes. A password like `sam "quoted" \ secret` therefore produces a malformed header, and the server rejects it. I can fix this by escaping. Rather than writing an escape helper for quotes and backslashes, and then probably missing control characters, I'll pass an anonymous object with Username, Password and IntegratorKey to JsonConvert.SerializeObject. The property names match the keys the header uses now, and the serializer handles every character.

The test should log in with a password that contains both an embedded quote and a backslash. It should then check that Login returns 1 and that GetLoginAccountId returns the expected account id. It should also show that a later Login after Logout still works.

SetLog calls Log.Listeners.Clear() and never closes the listeners. A file-backed listener from an earlier call probably keeps its file open until finalization. Closing each listener before clearing the collection releases it.

When the signer is created, sgn.Name is set from login.UserName. The view request, however, sends DSConfig.LoginAcc.Name. The comment there says the id, e-mail and recipient id must match. The name has to match as well, so I'll use LoginAcc.UserName in the view request and add the name to that comment. Name and UserName on the login account are probably not the same value, which would explain why the recipient view gets refused. This is worth confirming against the account type.